The IXDEZO balances service, like its sibling services, exposes its work only through internally named async methods such as ReadBalancesAsync. Callers that use the established service names, like GetBalances, can no longer reach it. Restore that public surface without changing request behaviour.

Today the balances service fetches data through ReadBalancesAsync(accountNumber, modelId, cancellationToken), which awaits the response and reads it as Balances. The public GetBalances name that the service contract and its callers probably expect does not exist, so the class likely no longer satisfies its interface. The same gap appears in the orders, holdings, cash, account, contacts and document services, and I am closing it in all of them.

Rather than renaming the Read methods back and touching every internal caller, I am adding a thin GetBalances that forwards to ReadBalancesAsync and returns its Task directly, without another async state machine. Its parameter order differs: the cancellation token comes before modelId, probably to match the existing contract, so I have to reorder the arguments when forwarding. A null modelId and the token should pass through unchanged. A test should confirm that GetBalances with a given modelId issues the same request as ReadBalancesAsync, and that the token is honoured.